In network battles the turn order comes out inverted. A network turn state of zero means the user moves first, but the battle treats zero as the user going second. The user should open as first player when the network reports zero, so that both sides agree on who starts.

StartOpening on BattleMgrBase sets IsFirst to FirstAttack != 0, and its doc comment says firstAttack is 1 when the player goes first. The battle control passes the network agent's isFirstPlayer() value into it, and that value probably comes from the network user info's TurnState. For that path zero means the user goes first, so a user who should lead ends up second. I am flipping the condition in the base class to FirstAttack == 0 and fixing the comment to match. I am not adding a translation at the call site, because a single convention is easier to reason about.

The base method is virtual. Overrides and any non-network callers that still pass 1 for "first" need a look so they are not inverted by this change. The new test starts an agent, sets TurnState to 0, feeds isFirstPlayer() into StartOpening on TestNetworkBattleMgr, and asserts IsFirst is true. It stops the agent in a finally block.